Deleting a document reports success even when removing its positions fails, because only the second delete's outcome is returned. If the positions can't be deleted, the document row should stay and the method should report failure, so callers aren't misled.

Right now Dokument runs the delete on pozycje for the given id_dokumentu, throws away the boolean that ExecuteNonQuery returns, then deletes the row in dokumenty and returns only that second result. If the positions delete fails, the document can still be removed and the caller gets true. The summary comment even states that it returns "the result of the second delete".

I'll keep the positions result in a local and combine it with a short-circuit and, so the dokumenty delete never runs when the first step failed. The method then reports whether both deletes succeeded. Returning early would also work, but it would skip the try block that follows with its commit and rollback handling, so I keep a single path through it. The doc comment needs rewording to match. A test should make the positions delete fail and check that the method returns false and that the document row still exists. A second test should check that true comes back when both deletes succeed.